In the prototype's Menu scene there are two problems. If a section change such as GoToStore is requested while the opening fade-in is still running, it does not take effect: the fade-in keeps going, and the test helper has to wait for it to finish first. Also, the A/D keys do not move the menu player, because the on-screen button value is applied every frame even when no on-screen button is down. Both should just work.

In scr_transitionEffect.Update, every frame where sceneStarting is true calls StartScene. Nothing checks whether a section change has already begun, so a GoToStore click half a second into the fade-in is probably overridden by the fade-in logic. That is why the StartMenu helper's comment says a section change waits for the fade-in. My fix is to guard that call with !sceneEnd. Once the end transition has started, it takes over and the fade-in stops driving the Image. I prefer this to resetting sceneStarting where the change is requested, because that code path still needs a look and the guard keeps the fix in one place. The test should click GoToStore at 0.5s, run a few seconds, and assert that currentSection is sc_store and that the Image is disabled, so the fade does not get stuck.

In scr_playerControllerMenu, Update ends with Move(ButtonsInput.GetMoveValue()). When no button is held that value is probably zero, which overwrites the velocity the keys set earlier. I'll skip the button move while "a" or "d" is held. The test should hold D for one frame and assert that rb.velocity.x is positive, then release the key.